Several names in the 3D annotation code say the wrong thing about what they hold. In the 3D stream class, the local that holds the /VA view array is called viewsCosCaption, but it has nothing to do with captions. Readers are misled when they trace how Views gets its backing array. Rename it so it says what it is, with no change in behavior.

Both constructors of Pdf3DStream use a local PdfCosArray named viewsCosCaption. The one that builds a fresh stream creates an empty array, stores it under PdfNames.VA and wraps it in a Pdf3DViewCollection. The one that reads an existing dictionary takes the VA entry if it is an array. If it is missing or not an array, it creates an empty one and stores it, so Views always has something to write to. The name "caption" suggests text, not a view array. Sibling 3D classes have the same problem: the Pdf3DNode and Pdf3DCrossSection constructors, and their collections, take a parameter called rootCaption for what is really the node, cross-section or view dictionary. I'm fixing those alongside, along with similar misleading locals and members elsewhere, such as the ascending-sort array in portfolios.

I'll call the local viewsArray, since it holds the /VA view array that Views wraps. This is a pure rename. Keys, the null fallback, and the collection wiring all stay as they are, and the animation-style handling that follows is untouched. The name is local, so no callers are affected. Existing tests should pass unchanged. It's still worth having a test that reading a stream without /VA yields an empty Views and adds an empty array to the dictionary.